In the device task details list, the button for showing the accessory model does nothing when clicked. The view model already offers this action, but the view never connects it to the button. Users should be able to open the accessory model from that list the way they use the other buttons there.

The view's activation block binds ViewFormCommand, ResetCommand and CreateRelatedCaseCommand to their buttons with BindCommand, each disposed with the activation disposables. ShowAccModelButton gets no binding, so clicking it does nothing and it never reflects whether the command can run. The DeviceTaskActionsWindow already binds a ShowAccModelCommand to its AccModelButton. Other views in this pass get their missing bindings too.

The fix is one more BindCommand inside the same block, binding the view model's ShowAccModelCommand to ShowAccModelButton and disposing it the same way. That keeps it tied to the view's lifetime and to the same null check on the view model. A click handler in code-behind would also work, but it would skip the command's CanExecute enabling and break the file's pattern. I still need to confirm that ShowAccModelCommand exists on the view model and that the button is named this way in the XAML. A test should check that clicking the button runs the command and that the button is disabled when the command cannot execute.